The LC2030 system controller action classes, including the ActOn action, no longer build against the current UniversalControl and resource definitions. They use names that don't match, such as the connection-state enum member for the online state and the unqualified resources class. The actions need to compile again and keep their existing names, descriptions and enablement rules.

The ActOn action reads its NAME, EN_NAME and DESCRIPTION from a bare `Resources` class. Its enablement check compares `_status.ConnectionState` with `UniversalControl.Types.EDeviceConnectionStates.Online`. That member name probably doesn't resolve any more, because the online state is now called `eOnline`. The bare `Resources` reference is ambiguous, or resolves to the wrong type, once `Calvetix.UniversalControl` is in scope in this namespace. Qualifying it as `Properties.Resources` points it at the project's own generated resources. I prefer that to adding a using alias in each file, because it stays explicit and matches how the sibling actions are being fixed.

Behaviour must not change. The check still rejects every state except online, and the resource keys such as "Action_Name_ActOn" stay the same. Similar renames apply to ActOff, OvenOn/Off, PumpOn and SystemCheckUI, though OvenOn and PumpOn map `EDeviceConnectionStates.Connect`, not `Online`, to `eOnline`. SystemCheckUI also has renamed manual-control modes and property and command enums to map, and the other action files still need a look. A test should confirm that ActOn is enabled only when ConnectionState is eOnline and that EN_NAME still resolves from the invariant culture.